This custom button control leaks GDI resources. Each time its checked state changes, it builds a new background image and text brush and never frees the old ones. In a long-running POS session with frequent toggling, handles pile up until drawing fails. The control should release what it replaces.

SetCtrlBak rebuilds backImage whenever the checked state changes. It draws the text onto it with g.DrawString and then assigns it to BackgroundImage. It leaks in two ways. First, a new SolidBrush is created inline on every call and never disposed. Second, the previous bitmap held in backImage is dropped without Dispose once a fresh one is assigned. GDI handles are a limited per-process resource, so repeated toggling eventually exhausts them.

For the brush, I wrap it in a using block around the DrawString call. For the image, I capture backImage at the top of the method as oldImage. I dispose it only after this.BackgroundImage points at the new image, because the control must never be left referencing a disposed image. I guard on null, since the first call has no prior image, and on reference equality, in case a branch reuses the same instance. A test should toggle Checked many times and check that the GDI object count stays flat and the control still paints.